In a right-to-left layout, horizontal button groups are laid out as if they ran left to right. The X position moves right after the first button, and the wrap test only checks the parent's right edge. Horizontal groups in RTL layouts should run leftward and wrap to a new row starting at the base X once they would pass the parent's left edge, so RTL forms lay out correctly.

Right now the horizontal branch places the first button at val_x_base, val_y_base and then adds that button's Width to val_x no matter what rtlLayout is. The loop wraps only when val_x plus the next button's width exceeds parent_width. A comment even says the test assumes left-to-right growth in RTL layouts. In an RTL layout the buttons should walk leftward, so the running X has to decrease by the width. The overflow to watch for is then crossing the left edge, not the right one. The vertical branch already respects RTL when it wraps, so horizontal is the odd one out.

I'm keeping the existing structure and changing only two things. The step direction for val_x now depends on rtlLayout. The wrap condition splits into the LTR check against parent_width and an RTL check for val_x going below zero. I still need to check that the later placement in the loop follows the same leftward step. Wrapping still resets to val_x_base and moves down by the previous button's height. The test should add an RTL horizontal case with three buttons: the first at 60, the second at 20, and the third wrapped back to 60 on the next row at Y 40.